Loading a user together with their claims is written out as an inline EF query in more than one place. The claims-management code uses a tracked query, and the user manager uses a no-tracking one. Both are the same lookup by account, each spelled out by hand. We want that lookup to live in one place so the two stay consistent and business code stops building raw DbContext queries for it.

Right now `UserClaimsMgmtBiz.ChangeClaimsAsync` queries `_db.Users.Include(u => u.Claims).FirstOrDefaultAsync(u => u.Account == input.Account)` directly. `UserManager.LoadUserClaimsAsync` runs the same query with `AsNoTracking()` added. The only difference is tracking. The mutating path needs a tracked entity so that changes to `user.Claims` get saved, and the read path doesn't want tracking. I'll move this into a repository method on `IUserRepo`, `LoadUserWithClaimsAsync(account, tracking)`, and inject the repo into both classes.

Passing a boolean keeps it to one method rather than two near-duplicates. The claims-management caller passes true and the user manager passes false, which keeps today's behaviour. With the query gone, the `Microsoft.EntityFrameworkCore` using is no longer needed in the claims biz. `_db` stays because `ClaimEntities.FindAsync` still uses it. That means the repo and the biz must share the same scoped context, or the tracked user won't be saved by that context. The DI registration for the repo probably needs checking. A test should confirm the not-found path still returns the "404" BizError. It should also confirm that a claim added through the biz persists, which shows the repo returned a tracked entity.